The register-saving code in the audio matrix software is harder to read than it needs to be. The serial port object is called `prs`, a name that says nothing about what it is. The register list in `AudioMatris_DbSave_List` is built as an empty list up front and then overwritten by `getRegisters()`, and the register sender in another file does the same. I'd like both places cleaned up so the names describe what they hold and no throwaway list is created. The behaviour must stay exactly the same, including progress reporting, retry counts and what is sent to the device.

Right now `AudioMatris_DbSave` and `AudioMatris_DbSave_List` each create a `utils.serialPort` named `prs` and call `prs.deviceWriteRead(buffer, i)` inside their retry loops. Those loops check for a reply whose first byte is 5. `AudioMatris_DbSave_List` also declares `outDto` as a new, empty `List<dto.adau1452_registersDto>` next to the adaptor. It then reassigns it from `reg.getRegisters()` after the `Thread.Sleep(50)`, so the first allocation is never used. The name `outDto` also reads as if it were an output of this method, when it is really the list of registers to push. The sending routine in the other file has the same pattern with `adau1452_registerDtoList`.

My plan is a pure rename and scope tightening. I'll rename `prs` to `port` in both methods. I'll drop the early empty list and declare `registers` at the point where `getRegisters()` is called. The loop bound, the percent calculation `(int)(j * (100f / registers.Count))` and the `AudioMatris_DbSave(registers[j])` call then just use the new name. I could have kept the early declaration and only renamed it. But declaring at first real assignment makes it obvious that nothing reads the list before `getRegisters()` fills it, and it removes a wasted allocation. In the other file I'll apply the same move: declare `adau1452_registerDtoList` where it is assigned, keeping its name since it is already descriptive.

The edge cases need to stay as they are. With an empty register list, the loop body never runs, so the division by `Count` never happens. The comment about the last register reporting below 100 still holds. The `hata` retry counter and the `j--` on failure are untouched. In the other file, the note that an empty list still sends `$Z#` and `$L#` remains true. Since `getRegisters()` now feeds a local declared at that spot, I should probably check that it never returns null. The old empty-list initialiser wouldn't have protected against a null anyway, because it was overwritten.

Tests shouldn't need new expectations. Existing coverage of progress values and register writes should pass unchanged. The test file's class summary gets a small wording touch-up while I'm there.